The communication class checks device replies for an ACK byte by comparing against the bare literal 0x06 in several places: the status query, the hardware-code query, and two command acknowledgements. That value is already part of the protocol definition, so the repeated magic number can drift from it and hides intent. All ACK checks in this class should refer to the protocol's single definition of the acknowledge byte. Observable behaviour must stay exactly the same: ACK still means success and anything else still means failure.

Every reply handler here looks at byte 5 of the response and treats 0x06 as acknowledgement. The status reader then takes byte 6 as the status when byte 3 is at least 0x02. The hardware-code reader takes a little-endian code from bytes 6 and 7 when byte 3 is at least 0x03. The two command senders fold the byte-5 check into result.IsSuccess, one by assignment after a length check and one with &=. The logic is right. The problem is only that the ACK value is written out five times as a literal, separate from the protocol layer that builds the frames.

I'll point each comparison at Protocol.ProtocolBuilder.ACK. I'm using the fully qualified name and not adding a using directive, so no other name in this file can be picked up by accident. Before switching, I need to confirm that ProtocolBuilder exposes ACK with a byte-compatible type and that its value is 0x06. If it were a different type or value, the comparisons would change meaning silently. I'm not introducing a local constant, because that would just recreate the duplication one level up. The conditions, length guards and branch structure stay as they are. The Chinese comments that mention 0x06 stay too, since they still describe the wire value correctly.

Nothing else in this file needs to change. Tests should pin the unchanged behaviour. A reply with 0x06 at byte 5 makes the status read, the hardware-code read and both commands succeed. Any other byte at that position makes them fail. Status is taken from byte 6 only when byte 3 is at least 0x02. The hardware code is decoded little-endian, so bytes 0x34, 0x12 give 0x1234.